A new game or a reset starts the battery with 12000 stored charge, even though its level 1 capacity is 10000. The battery should start at full level 1 capacity, not above it, so the starting electricity is consistent and believable. Life support should also reset to the same reliability it has on a first run.

Today BatteryScript seeds `mod.stored` with 12000 when no PlayerPrefs key exists. The comment there admits this is above the level 1 capacity of 10000. ResetUserData hardcodes the same 12000. The fix is to use 10000 in both places, the first-run branch and ResetUserData, so a fresh save and a reset agree. The value that gets persisted with PlayerPrefs.SetInt changes along with it. Existing saves already have a stored value, so they keep whatever they have, probably including 12000. I am not adding clamping on load, because that is a separate behaviour change.

LifeSupportScript has the same kind of mismatch: its first run uses reliability 100 but ResetUserData sets 80. I'm aligning the reset to 100 and dropping the comment that described the gap. The start test's TxtElectricity expectation drops from 36000 to 30000, matching 10000 per battery instead of 12000. That test should pin the new total, and ideally a check that reset values match the first-run values.